An alliance's demanded item never changes. It is set once, to the first item of the random item list, and it stays that way for the rest of the game. Each alliance's demand should instead switch to a different item from that list at a regular quarterly interval set in game data. When it switches, the game should announce it, so that an open gift-giving screen can warn the player that the other side's demand has changed.

Right now, when AllianceModel builds user data for an alliance, it sets DemandItemInfoID to the first entry of mGameData.RandomItemList, or to null if that list is empty. Nothing ever touches it again. The model listens for LoadGameData, LoadUserData and SaveGame but has no time hook. So I need to record, per alliance, when the next refresh is due. I will store NextDemandRefreshTime as TimeModel's TotalQuarters plus mGameData.DemandUpdateInterval, set when the data is created, and subscribe to "Time.OnQuarterChanged". Storing an absolute due time is simpler than counting down every quarter, and since it lives in the user data it probably survives save and load. Data types outside this file still need checking for the new field and for DemandUpdateInterval.

On each quarter change I go over AllianceDataMap. For any alliance whose due time is at or before now (>=, so a late tick still fires), I reset the due time from now, pick a random list entry with GetRandomValue, and broadcast "Alliance.UpdateDemand" with the alliance ID. I skip alliances when RandomItemList is empty, so an empty list never causes a failure. The random pick can land on the same item again, but I accept that. The gift panel has to react to the event and show its prompt. A test should open the gift screen, advance exactly to NextDemandRefreshTime, and check that the prompt reads "对方的需求已经变了，是否继续赠送？".